Disposing the COM event provider for the `_IVcrlfEvents_6500` events only suppresses finalization. Any sinks still subscribed stay advised and the connection point is never released. Disposing should detach every remaining subscriber and free the connection point, so callers don't have to remove each handler first.

Right now `Dispose` only calls `GC.SuppressFinalize`. Its doc comment says that each subscription ends through its remove method, and that the remove path releases the connection point. So if a caller disposes while handlers are still attached, the sinks in `m_aEventSinkHelpers` stay advised and `m_ConnectionPoint` keeps its COM reference. Suppressing finalization then takes away any later chance to clean up.

My plan is to take the same `Monitor` lock on `this` that the add and remove paths probably use. Under that lock, if `m_ConnectionPoint` is non-null, I unadvise each helper's `m_dwCookie`, call `Marshal.ReleaseComObject`, and set both fields to null. The null check makes a second `Dispose` a no-op, and it also covers the case where the last remove already tore things down. I still need to check that the add and remove paths handle the now-null fields after disposal, because they may need to reinitialize.

A test should attach several handlers, dispose, and then confirm that every cookie was unadvised, the connection point was released once, and a repeat `Dispose` does nothing.